The server code that builds the results for removing an incident trigger and for removing a trigger action uses property names that no longer match the response types. The project probably fails to build because of this. These results should fill in the properties the response types now define, so that both removal commands build and return complete, correctly named output.

In the remove-trigger handler, the response is built with TriggerName and TriggerId, plus TriggerPath and TriggerUri. The remove-action handler sets TriggerActionName and TriggerActionId, plus TriggerName and TriggerId for the parent trigger. This file is the only code file that changes, so the response classes probably already expose the new names. If so, the handlers point at members that don't exist and the build breaks. I'll confirm the current shape of RemoveIncidentTriggerResponse and RemoveIncidentTriggerActionResponse before editing.

The fix is to rename the assignments, not the types. For the trigger response, the display name goes to Name and triggerId goes to Id. TriggerPath and TriggerUri stay as they are. For the action response, the null goes to ActionFriendlyName and actionId goes to ActionId. The parent TriggerName and TriggerId stay, because that response still carries them. A test should check that each removal returns these fields populated, with the action's friendly name still null. Scripts that read the old property names from the output will need a look.